The long impact light fades at a rate that depends on frame rate. Its per-frame step grows as frames get shorter, so it vanishes almost at once in slow motion (a reduced time scale) or at high FPS. It should fade over a fixed wall-clock time, matching today's look at 60 fps.

Right now the fade step is intensity -= 1/Time.deltaTime × Sqr × 0.00005. Dividing by deltaTime inverts the intended scaling. At 60 fps, with Sqr at 25 as the comment assumes, the step is about 0.075 per frame, and the light takes about 67 frames to go from 5 to 0. When deltaTime shrinks, the step grows instead of shrinking. That happens at a high frame rate or with Time.timeScale at 0.2 during slow-motion effects, and the light is destroyed after only a few frames. If deltaTime reached 0 (a paused time scale), the division would probably blow the intensity to infinity and kill the light immediately.

The fix is to multiply by deltaTime and pick a constant that keeps the 60 fps feel: Sqr × 0.18 per second gives about 4.5 a second for Sqr 25, so the fade lasts about 1.1 s at any rate. I rewrite the comment to match. The short lightScript has the same bug and needs the same treatment, with 0.36 per second. A test should set timeScale to 0.2, trigger the effect, step some frames, and assert that the light child still exists.